Every dialog in the designer's shared forms sets the same window chrome by hand: a fixed border, centred on screen, no maximize or minimize box, no taskbar button, and a client size. Those copies can drift apart. The dialogs should share one definition, so they all look and behave alike and a future tweak is made in one place.

PromptForm, like AboutDialog, ReportProperties, ConnectionListDialog, SsrsReportBrowserDialog, ManageFormulasDialog and its nested FormulaEditor, derives straight from Form. Each constructor repeats the same setup: Text from the title, FixedDialog border, CenterScreen start position, MaximizeBox and MinimizeBox false, ShowInTaskbar false, then a ClientSize. Only the title and size differ. I want one abstract base that takes a title, width and height, sets this chrome once, and that each dialog chains to with its own values. For PromptForm that is the title plus 360 by 140. Setting ClientSize in the base constructor keeps the same order relative to the controls, because they are built afterwards.

FormulaEditor is the one exception. It centres on its parent, so it keeps its own StartPosition assignment after the base call and overrides CenterScreen. A test should check that each dialog's Text, ClientSize and StartPosition come out as they were before.